The confirm actions in the translation editor pass navigation filters whose names do not match what the actions do. For example, "confirm and move to next unconfirmed" passes `Translated`, and "remain on current" passes `All`. Each confirm action should express its intended destination clearly, so the behaviour is easy to read and trust.

Today `ConfirmAndTranslateUntilNextFuzzyMatchAction` hands `SegmentNavigationFilter.NextFuzzyMatch` to `AbstractConfirmSegmentAction`. Its sibling actions are just as indirect. One uses `Unconfirmed` for moving to the next segment, another uses `All` for staying put, and a third uses `Translated` for reaching the next unconfirmed segment. The mapping from filter to behaviour probably lives in the base class or in the filter's consumers, so the names mislead readers. I am rewording the filter values around destinations. This action gets `NextTranslateToFuzzySegment`, and its doc comment is updated to match. I am doing this rather than adding comments that explain the mismatch, which is what one sibling currently does.

This depends on the enum itself and the base class's handling being renamed consistently, and both still need a look. The plain move-next action that passed `None` now uses `NextSegment` too. I need to check that `NextSegment` means the same thing in both places. A test should pin down the segment each action lands on, especially the fuzzy-match stop and the remain-in-place case.